Nothing checks that the OpenGL graphics backend actually fills shapes. When a chart is drawn through it, a plain rectangle should come out solid in the brush colour, and a pie slice should be filled all the way in to its centre, not left as a hollow or partial arc. I want a regression check for both, alongside the existing rendering tests.

The existing tests in this class render a chart to a temporary PNG and delete it in a finally block. I'll follow the same pattern, but swap in a GraphicsGL instance as chart.Chart.Graphics3D before asking for chart.Bitmap. An AfterDraw handler draws straight onto the canvas. I turn the pen off so every pixel I sample is brush colour, not outline. Then I draw a red Rectangle at (50,50) sized 60×40 and a lime Pie in the box (200,100)–(300,200) from 0 to 90 degrees. I also turn off View3D and hide the legend, so nothing extra lands on the pixels I check.

What the test has to pin down is the fill and the wedge apex. Pixel (80,70) is well inside the rectangle. For the pie, the box centre is (250,150). Pixel (262,150) sits on the zero-degree radius just 12 px from that centre, so it only comes out lime if the slice is filled in to its centre point and not drawn as an arc along the rim. I compare with ToArgb to avoid trouble with named-colour equality.